MapSmartFastInput builds, clears and counts its per-channel slots starting from a hard-coded 0 rather than from the class's declared lowest channel. The set of channels the map covers should follow the declared range, so the map's keys cannot drift from the channel limits.

Today the constructor adds an empty HashSet for every i from 0 up to and including MaxCh. Reset clears the same range, and GetNumResources counts the non-empty sets over it. The upper bound already uses the MaxCh constant, but the lower bound is a bare 0, so the class's own MinCh is ignored. If MinCh is ever anything other than 0, the map holds keys outside the intended channel range, and GetNumResources counts them too. I want all three loops to start at MinCh and keep the inclusive MaxCh bound. The same cleanup is happening elsewhere: MapSmartGroupMotor is moving its literals to MinGr/MaxGr, and option models are switching to named min/max values, so a shared constant fits.

All three loops must change together. Otherwise Reset or GetNumResources could index a key that the constructor never added. Whatever else in the class indexes _mapFastInput by channel still needs a look, because a channel below MinCh would then hit a missing key. While MinCh is 0, behaviour stays the same. A test should check that the constructor's keys are exactly MinCh..MaxCh inclusive, that Reset empties every one of them, and that GetNumResources counts only those channels.